The fulltext queue indexer code and its tests are out of step with each other. Callers build index tasks with different names for the same idea: ADD, Create or Upsert for the task type; DOCUMENT or VersionFile for the item type; NONE or ParentId for the authorization target. The index updater's create argument is called fCreate. Several files also import namespaces they no longer use. The project needs one consistent vocabulary that every caller uses and that builds against the current definitions, so that the tasks written by cleanup, rebuild and the command-line tools are the ones the queue processor actually handles.

Today the cleanup and rebuild commands in this file open a LuceneIndexUpdater with the named argument fCreate: true. For items whose AuthorizationTarget is not FulltextAuthorizationTarget.NONE, rebuild reads or writes a ".iceftauth" authorization cache next to the item's data file. When indexing an item fails, rebuild writes a FulltextIndexTask to the error folder with FulltextIndexTaskType.ADD and FulltextIndexItemType.DOCUMENT. Elsewhere the same enums appear as Create, Upsert, VersionFile and ParentId. The queue processor only branches on Delete and the update type. A task typed ADD therefore matches neither branch there and would probably never be retried.

I settle on one set of names: Update for add and upsert, FileVersion for versioned files, Object and File for item types, None and Folder for authorization targets, and createIndex for the updater argument. I rename every call site and do not keep aliases. Aliases would leave the old spellings compiling and the split would come back. In this file that means the two updater constructions and their comments, the None comparison, and the error-folder task. For that task I map ADD to Update, because the processor treats Update as add-or-replace. I map DOCUMENT to Object. Whether a failed item that is really a file should be recorded as File, so that its content gets indexed on retry, still needs a look. The processor only fetches a content version for File and FileVersion.

The Core.Data and Sdk.Controls.Data usings appear to be unused here, so I drop them, along with the similar stale usings in the neighbouring service and model files. I also need to check for any remaining references to the old enum members or the fCreate name across the project, including the tests that submit Create tasks and set a ParentId target. Those tests move to Update and Folder.

A test should pin down three things. The project builds with no references to the old names. A failed item in rebuild produces an error-folder task with type Update that the processor dispatches to ProcessUpdateTask. Items with target None are indexed with an empty party list and no authorization file is touched.